The face panel generation path still uses the old name for the face preview boundary type and the old cell placement helper, whose argument order is now different. It must follow the reworked API so the project builds again and generation produces the same panels as before.

Right now this method reads faceSel.PreviewBoundary into a local typed as KineticFacePreviewData. It then gets its cells from PlacedCells(layout, options, physicalSide, res). The boundary that CaptureFacePreviewBoundary returns is FacePreviewBoundary. The cell enumeration helper is being renamed and now takes options before layout. The other generator and the preview cache are switching to the new call, so this call site is the one left out of step. I'm updating it rather than keeping an alias or a forwarding wrapper under the old name, because two names for the same enumeration invite the preview and generation to drift apart.

The only real edge is swapping the first two arguments. Layout and options are presumably different types, so the compiler should catch a wrong order. physicalSide and res keep their positions. I'm leaving the rule that a cached boundary is reused only for the same host, host version and face as it is. A test should confirm that a face produces the same cell count and capped-panel count as before, and that the preview's cached cells match what generation places.